The armour screen shows the same image for every level of an equipment piece, so an upgrade changes nothing visually. The sprite name for a slot carries only the base name, such as "AC_2", and ignores the item's level. Each slot should show the art for its current level, and the upgrade preview should show the next level's art. The level should stop at that slot's image cap.

Today SetSprite(invennum, PLUS_1) works out a base name, LB_SpriteName, and a level, LB_ArmorLevel. The level comes from ArmorLv[invennum], goes up one when PLUS_1 is set, and is capped at LimitImg[invennum]. The method then returns only the base name, so the level it has just worked out is thrown away. The fix is to have SetSprite return the base name, an underscore, and the capped level, giving names like "AC_2_0". The capping is already in place, so I keep it, and every caller that uses SetSprite for the current sprite or the next-level preview changes at once. Building the suffix in each caller would copy the cap logic into many places. The atlas probably needs sprites under these new names, which I still need to check. For a slot outside 0 to 7 the base name is empty, so the result is only the underscore and level. I update the doc comment to say this.

The tests should pin the new names. At level 0, Sprite_Armor_1 should be "AC_2_0", Sprite_Armor_2 "AC_2_1", and Sprite_Armor_Inven[1] "HD_3_0". After one upgrade, inventory slot 3 should read "GL_1_1" and its preview "GL_1_2".